Some local variables in Level6PageUIController have cryptic one- or two-letter names. The daily pop-up handle is called `bd`, and the whole part of the animator's normalized time is called `l`, which looks like the digit 1. Readers have to decode these names. They should say what they hold, with no change in behaviour.

In the coroutine, after the 1.5-second wait, the controller shows either the DailyBoy or the DailyGirl pop-up depending on `UnlockManager.currentSex`. Each branch stores the result in `bd` and calls `SetDay(5)` on it. `bd` reads like an abbreviation of nothing in particular. In the slider-tracking code, the animator state's `normalizedTime` is cast to int into `l`, and that is subtracted to get progress within the current loop. The comment above it already explains the 2.3 to 0.3 idea, but `l` is easily misread as `1`, which would make `time - l` look like an off-by-one hack.

I'll rename `bd` to `dailyPopUp` in both branches, since each is scoped to its own block and both hold the same kind of handle. I'll rename `l` to `integerPart`. Everything stays local, so no callers change. The casts, the `SetDay(5)` argument and the slider comparison stay exactly as they are. A test would only need to confirm that the pop-up still gets day 5 and that looping animation progress still wraps the same way.